Two developer tools in the host are missing. Choosing Resources export from the main menu opens nothing usable: the export screen, its list items and its export panel do not exist in the GUI. There is also no ship or weapon art for it to list. With --enablemoddingtools, Shift+F1 does nothing, because the debug overlay, its menu of debug windows and the debug keys' window are not in the scene. The wanted outcome: the export screen lists the game's ship and weapon art and writes the chosen item's mesh and textures under the game folder's "Resources Export". Shift+F1 shows and hides the debug overlay.

Right now this setup registers the GUI windows the game asks for by prefab path, for example "Gui/BlackCurtainWindow" and "Gui/GameMenuModalWindow". Each registration names its script and the children the script expects, each child with its type. The application's scene gets an AgeManager and then a ViewManager. Nothing is registered for the resources export screen, its item, material and property prefabs, or its panel. The scene has no debug UI controller or toggle, so the Shift+F1 overlay has nothing to show. There is also no art under the ship and weapon prefab paths, so even a working export screen would have an empty list.

For the export screen I follow the existing pattern. I register "Gui/ResourcesExportScreen" with the children it reads: the resource prefab and table, the loading group and label, the three category toggles, and the ResourceExportPanel with its own children addressed as "ResourceExportPanel/...". The smaller prefabs are registered too: the item, the material item and the property item. They reference one another through the prefab-typed children, the same way PlayerLoadStatusPrefab points at "Gui/PlayerLoadStatus". The panel needs a reference back to its screen. Rather than invent new wiring, I add an entry to the per-child fix-up table keyed by prefab path. That table already handles "Gui/EndTurnWindow/PlayersListPanel". The new entry sets ResourcesExportScreen from the panel's parent.

The export needs real content to write, so I add a small blank piece of art. It is a game object with a "Mesh" child holding a SkinnedMeshRenderer. The mesh is one triangle with normals and UVs. It has one material, named after the art, with a 4×4 texture named "<name>Texture" set as _MainTex. I register it under "Prefabs/Game/SpaceShips/BlankShip" and "Prefabs/Game/Weapons/BlankWeapon". Nothing goes under planets, so that category probably lists nothing. That edge case still needs a look to confirm the screen copes with an empty category.

For the debug overlay I add a DebugUIController object under the application with a "MainMenu" child running DebugUIWindow_Menu. I could hand-list the debug windows as children, but that list would drift as windows are added. Instead I load Cyrotor.Game and take every non-abstract subclass of DebugUIWindow except the menu itself, ordered by name, each as its own child. Leaving out abstract types and the menu avoids instantiating a base class and nesting the menu in itself, and the name order keeps the hierarchy stable between runs. The controller deactivates itself while hidden. So the DebugUIToggle has to be a sibling under the application, holding a reference to the controller, not a child that would go inactive with it. I also register "Gui/DebugUIGlobalButtonWindow", which the overlay shows alongside its main menu.

Other pieces move with this. MainMenuTests' MainMenu and Click become internal so a new test can reuse them. The test definitions gain a way to set the command line, since the toggle only works with --enablemoddingtools. TestAutomationManager looks tests up by its own assembly's name instead of a hard-coded "Assembly-CSharp", and a test runs --execute-test to its TestResult.json.

The tests should pin down that the export screen, opened from the main menu entry, lists exactly BlankShip and BlankWeapon. After selecting the ship and exporting all, BlankShip/BlankShip.dae should exist with a triangles element bound to BlankShip-sharedmaterial, and Resources/Textures/BlankShipTexture.png should exist. The export folder is deleted afterwards. For the debug side, in a new game with modding tools: Shift+F1 shows the controller, and its main menu is visible and contains DebugUIWindow_Resources. The keys' window is visible. Hiding again clears both, and the give-resources input then adds 200000 to the empire's money.